The host's frame loop runs each 1/30 s step as fast as the CPU allows. Six hundred frames then finish in far less real time than they represent, and server answers come back only after the frames waiting for them are done. Frames should keep to real time, as they do on a device.

Today Main loads the scene and calls Engine.Step(1f / 30f) in a loop with no waiting. Simulated time runs far ahead of wall-clock time. Any server request started in one frame is answered in real time, and the code waiting for it may already have timed out or moved on. The host then takes paths a device would never take. Slowing the simulated step would not help, because the answers are tied to the wall clock.

I'll start a Stopwatch before the loop. After each step I work out the target time for frame i+1, which is (i+1)*1000/30 ms, and sleep by the difference when we are ahead. I measure against the total since start instead of sleeping a fixed 33 ms each frame. That way rounding and slow frames don't pile up into drift. When a frame runs late, ahead is zero or negative, so there is no sleep and the loop catches up. The usage comment should mention the real-time pacing. A test should check that N frames take roughly N/30 seconds and that a scene change still gets logged.